Under Mono, the vertical offset scroll bar (VScroll1) and the horizontal view scroll bar (HScrollView) do not stay where the code sets them when their thumb grows. At 10 V/div, P1 = 0 should leave the offset bar centred, and zooming in should leave the view bar at zero. Both should behave as they do on Windows.

The code works out tempint as the screen height in scroll units. It clamps that between 1 and the whole range and assigns it to VScroll1.LargeChange, after Value has already been set from the register. Mono's scroll bar pulls Value down to Maximum - LargeChange + 1 whenever either Maximum or LargeChange changes. So while the old Maximum is still in place, a large LargeChange can clamp a Value the code set earlier. I could reorder the assignments, or save and restore Value. A simpler fix is to widen Maximum to VScroll1Max + VScroll1Max - VScroll1.Minimum - 1 before LargeChange is set. That leaves room for the largest LargeChange the clamp allows, VScroll1Max - VScroll1.Minimum. The top user value still works out to VScroll1Max.

HScrollView needs the same treatment before its LargeChange is set. The test should connect at 10 V/div, where the offset bar's thumb is at its largest. With P1 = 0, VScroll1.Value should be 4096 within about one step of rounding. After clicking HorZoomButton, HScrollView.Value should be 0 and HorZoom2Poz should still read "unset".